The skin shop opens empty and does nothing. No skin items are listed, no price or ads progress is shown, the buy buttons never unlock anything, and tapping an owned skin does not equip it. Players cannot spend coins on skins at all.

The shop should list every skin, showing which are owned and which is equipped. It should show the next skin's price and the ads-watched progress. Buying with coins should unlock the chosen locked skin, or a random locked one, charge the price and equip it. The buy buttons should be usable only when a locked skin remains and the player can afford it.

Right now almost every method in UIShop is an empty body. OnEnable builds nothing. ShowDefaults, ShowAdsCount, CheckCantUnlockAndShowBtn, OnSelectUnlockSkin and OnChangeBuySkin do nothing. UnlockRandom never starts a coroutine, and IUnlockSkin only waits timeBuy seconds and then stops. The ShopSkinData side is also a placeholder: IsEnoughCoin always answers false and GetCostBuyByAds returns zero. Because of both, the screen has nothing to show and nothing to charge.

I start with the pricing in ShopSkinData because the UI depends on it. GetCost takes the count of owned skins minus one, since skin 0 is free, and clamps that into skinCosts so the last price repeats. IsEnoughCoin compares PlayerCoin against that price. GetCostBuyByAds becomes the owned count. Since skin 0 is always owned, that count is probably never zero, so the fill-amount division is fine. The price grows as a side effect of PlayerUnlockSkins growing, so after any unlock I only need to redraw. OnChangeBuySkin can therefore just call ShowDefaults. That method marks each item owned or not and sets the equipped mark. It also refreshes costTxt, the ads text ("watched/needed" plus the progress fill) and the button state. I prefer one full redraw to patching single items, because the price, the ads target and the button state all change together.

Items come from the template `item` under `content`. I clone one per entry in skinData.infos the first time the shop is enabled, guarded by `_items.Count == 0` so reopening does not add duplicates, and then hide the template. OnEnable always ends with ShowDefaults, since coins may have changed while the shop was closed.

For unlocking, IUnlockSkin takes a preferred index and a list of skins to skip. After the wait it recomputes the locked skins minus the skipped ones, and it checks affordability at that point, not at click time. It stops if there is nothing left to unlock or the player is short. If the requested index is not among the candidates (for example -1 from UnlockRandom, or an already owned skin), it picks a random one from the candidates. It then deducts the price and appends the index. It assigns the list back to PlayerUnlockSkins, probably so the property's setter persists it. Finally it equips the new skin and redraws. Charging must use GetCost before appending, or the player would be billed the next tier's price. OnSelectUnlockSkin ignores locked indices and otherwise sets PlayerEquipSkinIndex and moves the equipped mark.

CheckCantUnlockAndShowBtn enables both buyRandomBtn and buyByCoinBtn only when a locked skin exists and IsEnoughCoin holds. How BuyRandom and OnSelectNotUnlock feed IUnlockSkin still needs a look, so that choosing a locked skin and then buying with coins targets that skin.

Tests should pin these behaviours. The shop opens with one item per skin, the first price and an ads text of watched/needed. Picking a locked skin and buying with enough coins deducts exactly that price, adds the skin, equips it, clears its lock and raises the shown price. Tapping an owned skin moves the equipped mark. With one coin short, the buttons are disabled and nothing changes. With only one locked skin left, the price stays at the last entry, the random buy takes that skin, and both buttons then disable.